Moving Chromebooks to the organizational unit recorded in the census does not behave as wanted. Today every asset of an integration whose census OU differs from Google's is moved, even when the asset is not in the device-actions query (95) or its census OU is blank, which Google's client refuses. Also, when a sync or session links the tenant's organization, the rule the job goes on with does not have it, so a first sync can import Chromebooks without their organization. Pending actions should move only query 95's devices with a real new OU, for each integration, and one tenant failing should not stop the others.

Right now GoogleDeviceActionExecuter.ExecutePendingActions does the work by hand. It asks SessionDispatcher.Get for the integration's ID and lists every device of the tenant with their Google OUs. Then it walks each asset whose IntegrationSource is the integration and moves any asset whose census OU differs. Nothing filters by query 95, and nothing skips an empty OU. The dispatcher's Get takes an integration ID and loads its own ImportRule through ImportRuleCollection.Get. So any organization it links while building the service lands on a different object from the rule the caller holds.

That second point is why a first sync can come out wrong. If the integration has no linked organization yet, SyncDevices links one through a fresh rule, but the caller's rule still has none, so the imported Chromebooks get no organization field. The fix is for Get to take the ImportRule itself and link the organization on that instance. It should also log and return null on failure instead of throwing. The first test then becomes a sync with the organization link (field 569 on record 60) deleted beforehand. It checks that dev1 gets both its OU "/Students" in field 212 and the organization "300" in field 211.

For the moves, I'd rather not keep two copies of the "what needs moving" logic. The executer can build a GoogleAssetImporter from the dispatcher's service and call UpdateDevicesInGoogle, which selects devices through query 95. The executer then has no count to return, so it becomes void and wraps the call in a try/catch. An integration whose tenant refuses the call gets logged, and the other integrations still run. I still need to check how GSuiteClient.ExecutePendingActions loops over integrations and what its boolean result means. The test keeps asserting false, so that result should stay as it is.

There are several edge cases. An empty census OU must never reach UpdateOU, because Google's client refuses it, so that device stays where it is. A device outside query 95 must not move even if its census OU differs. An integration with a bad customer ID (I set 'C0gone' on integration 60) must not stop integration 80. Integration 80 covers all OUs and needs its own stored token, so the test stores one through GSuiteDataStore(80) with USER_KEY before syncing with ImportRuleCollection.Get(80, session).

Because integration 80 now builds a flow too, the test workspace's Dispose can't just clear integration 60's flow data. It should clear the whole GoogleAppFlowMetadataList so nothing leaks into the next test. The existing call site Get(60) in the organization test becomes Get(w.Rule). Any other callers of the old Get(int) signature across the project still need a look.

The rewritten pending-actions test should pin down three outcomes in one run. dev0, changed to "/Students/Grade 5", is moved there. dev1, given a blank OU, stays at "/Students". dev2, taken out of query 95 by setting field 206 to 'manual', stays at "/Library" even though its census OU says "/Staff". Query 95 gets a condition on field 206 equal to '42', matching field 566 of integration 80, so only that integration's matching devices qualify.